The OTA tests and the protocol tests each carry their own private copy of two UI helpers. One finds an MDI child window of a given type under the main form. The other presses a button that opens a modal window, lets the test inspect that window, then closes it. The copies are identical, so any fix or tweak has to be made twice, and every new test class that drives windows would need a third copy. I want one shared place for these helpers that all test classes use. Test behaviour should not change.

Right now OtaTests has a private generic `Child(Of T As Form)`. It walks `main.MdiChildren` and returns the first form of type T, or Nothing. The class also has a private `OnModal` that takes a Janus `UIButton` and an `Action(Of Form)`. `OnModal` starts a 100 ms WinForms `Timer` and calls `PerformClick`, which blocks while a modal dialog runs. On a tick, the timer scans `Application.OpenForms` for the first form with `Modal` set. It stops itself, records that form, pumps events, runs the look callback, and closes the form. After the click returns, the timer is disposed and `Assert.NotNull(seen)` confirms that a modal actually appeared. ProtocolTests holds the same two members, with the same signatures and bodies. The only need here is the duplication, not a defect.

I'll move both into a public module that lives in the test project, called `TestUi`. A module fits VB well because its members are shared by nature and need no instance. I could have used a common base class for the test classes instead. But `OpenHub`, `RowOf`, `TakeLayout` and `Values` differ per class and stay local. Inheritance would also tie the classes together only to share two stateless functions, which gains nothing. For the same reason I'm not moving `RowOf` or `TakeLayout`. They are specific to one class each, at least for now.

In the module, the bodies stay exactly as they are so the tests behave the same. The one thing that could differ is what the code can see. The new file needs `Imports System.Windows.Forms` for `Form`, `Timer` and `Application`. `Timer` has to resolve to the WinForms timer, not `System.Threading.Timer` or `System.Timers.Timer`. Its `Tick` event is raised on the UI thread while the modal loop pumps messages, and the whole approach depends on that. `Assert` is used unqualified, so the xUnit namespace has to come in through a project-level import. The test classes already use `Assert` freely without a file import, so that import is probably there, but I should check the project settings. The Janus type is written fully qualified, so it needs nothing extra.

At the call sites I'll qualify every use as `TestUi.Child` and `TestUi.OnModal`. That covers these tests: the overall view and its graph, the nationality count, age per decade and its graph, the male/female search dialog, and the demo-mode check that no count window opens. It also covers the protocol tests: the yearly grid, the per-month detail, the demo message, and the stacked graph. Since module members are visible without the module name, the qualification isn't strictly needed. I use it anyway so readers see where the helper lives, and so nothing is confused with a leftover local member. Qualifying also means any missed private copy would just sit unused, not shadow the shared one.

There are a few edge cases to keep. `Child` returns Nothing when no child matches, and the demo-mode test asserts exactly that through `Assert.Null`. `OnModal` has to keep its `seen Is Nothing` guard and stop the timer before running the look callback, so a second tick can't re-enter while the callback pumps events. The callback's assertions throw on the UI thread inside a tick, so failure reporting should work as it did before.

For verification, no new test is needed. The existing OTA and protocol tests should pass unchanged, and that is the whole contract. I'll also search the solution for any other private `OnModal` or `Child` copies that should switch over.